Several test classes set up a "returning offline player" the same way: start a fresh game, wait for the start army, apply some progress, save, and restart the game on the saved data. Each copy differs slightly and drifts apart. The setup should live in one shared place so each test states only the progress it needs.

In the PvP tests, the constructor starts the game offline with 0 frames and waits until `army_monsters` is non-empty. It then adds the first level and the PvP unlock level to `levels_completed`, sets the rank to 6, and saves through `SaveCurrentUserData` and `PlayerPrefs.Save`. Finally it restarts with 30 frames on `Application.persistentDataPath`. The Monster, Economy, Battle, Map, Offers and Social tests repeat the same sequence. Only the mutation and the frame count differ, and Social even skips the wait for the army. I'll put the sequence once in `TestGame` as a helper. It takes the mutation as a lambda plus an optional frame count that defaults to 30, and it returns the data folder, because Social needs that path.

A shared base class would be the other option, but it doesn't fit: the setup runs from constructors, static helpers and single test bodies, and SocialTests already derives from ServerPlayTest. The PvP constructor keeps its 30 frames through the default. Battle passes 0, and Map, Offers and Social pass 60. Social now also waits for the start army, which is probably harmless. The existing tests should still pass with unchanged assertions, and that is the check that the behaviour is preserved.